The Modbus enums use one set of member names, but DriverModbus refers to the same protocols, data types and register kinds by other names (ModbusSeriale/ModbusTCPIP, eDINT/eREAL, eOutputCoil and the like). So the project does not build cleanly. Both sets of names should work and mean the same values.

Protocollo currently defines only ModbusRTU and ModbusTCP. TipoDiDati names its 32-bit kinds eLONG and eSINGLE. TipoVariabiliModbus uses the modbusOutputCoil/modbusInputCoil/modbusInputRegister/modbusOutputRegister names. Project and the tests use these names. The frame builder in DriverModbus, now moved into ZNET.Modbus, is written against a different vocabulary. I could rename every reference inside DriverModbus, but it is large and full of protocol detail, and a mass rename risks mistakes. I'll add alias members that equal the existing ones instead, with a short comment on each group saying who uses the alias.

The aliases must share the underlying numbers exactly, because channel rows store IDDataType and IDRegisterType as integers. For TipoVariabiliModbus the values 1, 3 and 4 come from Modbus addressing, so the aliases must not shift them. One thing to check is any code that enumerates or formats these enums: it will now see duplicate values, and ToString may return either name. A test should pin down equalities such as eDINT = eLONG, eOutputRegister = 4 and ModbusTCPIP = ModbusTCP.